The exam evaluation screen (menu 1125) does not score students against the exam's lessons as they are now stored. When an exam is chosen, the screen reads an older per-branch list for the exam. Each test it builds from a file line therefore carries a lesson name and id that do not match the lessons the exam defines or the lessons the answer key refers to. Değerlendir should find the chosen exam's lessons by sequence number, match each one to its answer-key entries, score every student per lesson, and let Kaydet store the result.

Today, when the user picks an exam, the form calls mdlsinav.SinavBransListesi for the exam's guid and deserializes the result into a list of REEL_SINAV_BRANS_LISTESI. It then loads the booklets and the answer key. During Değerlendir, for each optical form field it takes the digit at position 4 of alanadi as a sequence number and runs FindAll over that list on sbl_sirano. If there is not exactly one match, the run stops, with one message for zero matches and another for duplicates. Otherwise it builds a TEST with dersadi from brans_adi and dersguid from sbl_guid. The answer block is cut from the line by start and length, untrimmed, so blanks keep their question positions.

The problem is the source of the lessons. The answer key rows carry cvpms_sdlguid. That is the lesson id from the exam's lesson list, and the key loader is being corrected to read it from the cvpms_sdlguid column instead of cvpms_sblguid. The key is keyed by the lesson guid, but the form puts a branch guid into test.dersguid. Matching a test to its key questions by lesson id would probably find nothing, or the wrong rows, whenever the branch list and the lesson list disagree. The branch list may also be empty for exams whose lessons were entered on the exam definition screen. The sequence lookup would then halt on the zero-match message before any scoring happens.

My approach is to read the lessons from the same place the key points at. I load them through mdlsinav.SinavDersListesi into REEL_SINAV_DERS_LISTESI, match on sdl_sirano, and take sdl_dersadi and sdl_guid for the test. One option is to keep the branch list and map branch guids to lesson guids afterwards. That would add a second lookup with its own failure cases, when the lesson list already has the sequence number, the name and the guid the key uses. I keep the field name dsbranslistesi so the change stays narrow. Only its element type changes, both in the declaration and in the constructor's initialisation. The zero- and duplicate-match checks stay as they are and now guard the lesson list instead.

Some things still need a look. I should confirm that SinavDersListesi exists on the exam module and returns JSON for a list of REEL_SINAV_DERS_LISTESI. I should check that sdl_sirano follows the same numbering as the digit taken from alanadi, and check whatever later code compares test.dersguid with cvpms_sdlguid. The key loader's column rename has to ship together with this. Otherwise the key would still be read from the old column and the two sides would not agree.

The test should build everything the way the screens do. That means saving the score type, the optical form with its booklet field, the exam with its lessons and booklets A and B, and booklet B's key through their modules, rather than inserting raw rows that bypass the lesson list. It should check that choosing the exam loads the lessons, booklets and key. It should check that Değerlendir scores each line per lesson against booklet B's key, that a booklet the exam lacks stops the run, and that Kaydet stores the results.